PositionAnimation ignores its space setting when it is set to world space. It still treats the configured points as local positions when placing the object on start, when playing forward and when playing in reverse. An object under an offset parent therefore ends up in the wrong place. The world-space points should be honoured in all three paths.

The component has a `space` field, but the code paths that position the object do not follow it consistently. The initial placement falls through to `transform.localPosition = positionList[0]` in the non-Self branch; that branch is probably the one meant for world space. Both `PlayAnimation` and `PlayReverseAnimation` are started with a hard-coded `Space.Self` instead of `space`. `PlayReverseAnimation` also sets its first pose at the last point through `localPosition` regardless of the argument it receives. As long as the parent sits at the origin, nobody would notice.

My fix is to make the non-Self branches write `transform.position`, to pass `space` to both coroutines, and to branch on `space` for the first reverse pose. Switching everything to world space would break existing Self users, so the branching stays. I still need to check whether the per-step interpolation inside the coroutines respects `space`.

The test needs a parent that is offset from the origin, so that local and world positions differ. It should assert the world position at three moments: at the start point after the first frame, at the end point when the animation finishes, and back at the start point after `PlayReverse`. A delay on the animation keeps the first check on the initial placement, before any motion begins.